The host-control error codes have grown into many overlapping names for the same few conditions. "Owner unavailable", "shell unavailable" and "provider unavailable" all mean the host cannot serve the request. "Invalid data", "invalid request", "validation" and "protocol error" all mean the request is bad. The page has to recognise every spelling, and every feature reports failures a little differently. Host control should answer with one small, shared set of error codes across the external-site, article-tab, account-data and controlled-CSV features. The external-site code has to follow that set and the other shared renames.

The external-site host reports failures with a scattered set of codes. When `HostControlExternalSiteContract.Validate` rejects the payload, it returns `InvalidData`. When an identity lookup fails without its own error, it returns `ProtocolError`. Almost every path where the lease, entry, session or presentation root is gone returns `OwnerUnavailable`. The plugin-site registry adds `StaleLaunch`, `UnknownRegistration` and `BindingMismatch`. Neighbouring features use still other names for the same meanings: `ShellUnavailable` and `InvalidRequest` in the article tabs, and `ProviderUnavailable`, `Validation` and `ScopeRevoked` in the controlled CSV. The page therefore has to map many codes onto a few outcomes. That vocabulary is being narrowed to `BadRequest`, `Unavailable`, `NotFound`, `Conflict`, `StaleEpoch`, `Revoked`, `Cancelled` and `Unsupported`, and this file has to speak it.

I keep this a one-to-one mapping and do not redesign which condition yields which code. `InvalidData` and the `ProtocolError` fallback become `BadRequest`. Every `OwnerUnavailable` becomes `Unavailable`. `StaleLaunch` becomes `StaleEpoch`, `UnknownRegistration` becomes `NotFound`, and `BindingMismatch` becomes `Conflict`. `Cancelled` keeps its name, and the placement-sequence check still returns it. I could split `Unavailable` into finer cases here, such as dead lease, session not Ready, or bounds that went stale during preparation. But that would add back exactly the spread the narrowing removes, and the caller's response is the same in each case: retry with fresh state. One fallback shifts slightly in meaning. An identity result with no payload and no error now reads as a bad request rather than a protocol error. That fits the narrower set, but I want to confirm that the identity provider really does only return null errors for malformed input.

Several other shared APIs change at the same time, and this file must follow them. `HostControlTheme.Current()` no longer exposes `Theme`; I read `Supported` instead and keep the rule that anything other than "light" counts as dark. I do this in both the constructor and `CreateView`. The close mode for the billing and community popup windows becomes `GalvaRiaWindowCloseMode.Dispose`. I still need to look at whether that mode differs from the old `CloseWindow` in how the native view is released, since `CloseBilling` and the popup cleanup rely on the window going away. `CommunityNavigationAction` now names its values `Allow` and `SameWindow`. The early `return true` in the navigation callback now tests for `Allow`, and the dispatched switch navigates the view on `SameWindow`. Finally, `HostControlPluginSiteBrowser.Create` returns its view as `View` rather than `Browser`.

Cancellation needs care. The gate still throws when the token is cancelled instead of returning a code. The semaphore path still calls `ThrowIfCancellationRequested` after the wait. Only the registry's commit wrapper and its placement-sequence check return `Cancelled` as a value. None of that changes. Validation must still run before `_serial.WaitAsync`, so a malformed payload gets `BadRequest` without queueing behind a running command.

Other files have to move together with this one: the error-code enum itself, the article tabs, the account data, the controlled CSV, the theme type, the window close mode, the navigation policy and the plugin browser factory. The page-side handling also probably needs to be checked for the removed names.

Tests should pin down each mapping at its source:
- A malformed payload returns `BadRequest`.
- A command for an older epoch, or one arriving after dispose, returns `Unavailable`.
- "bounds" without an existing entry returns `Unavailable`.
- A session that is not Ready after the wait, or a main browser resized during preparation, closes the entry and returns `Unavailable`.
- A registry epoch mismatch returns `StaleEpoch`, a missing site returns `NotFound`, a version change returns `Conflict`, and a superseded placement still returns `Cancelled`.
- Allowed navigations proceed in place, and `SameWindow` decisions navigate the same view.